The bottom-menu code on this page is hard to read. It copies `this` into a local variable of type `ArchRegister` and appends to `BottomMenu` through that alias on some lines, while other lines append to `BottomMenu` directly. I want every line written the same direct way, with no change to the menu's output. The same cleanup is going on across the sibling pages, so all of them read alike and are easier to review.

The current code binds `ArchRegister page = this;` and then does `page.BottomMenu += ...` for the consultation item and the appointment item. The phone item and the micro-site item use plain `BottomMenu += ...` instead. The alias is the same object as the page, so both forms append to the same property. The mixed style adds nothing and makes a reader wonder whether `page` is some other instance. The fix is to drop the local and write every append as `BottomMenu += ...`. I'll keep each concatenated string exactly as it is, including the `ScriptQueryValue` calls for the onclick values and the `QueryValue` calls for the hrefs, so the output does not change.

I'm not adding `this.` because the other lines in this block don't use it, and I'm not merging the appends into one concatenation because that would touch the encoding calls. Nothing else on this page seems to use `page`, but I'll check before deleting it. Since the behavior is unchanged, a test should assert that the rendered `BottomMenu` is byte-for-byte the same as before, in the same order, for openid and wid values that contain quotes and ampersands.